The Scripts MonoBehaviour is hard to read and maintain. The private field holding the object tagged "Scripts" has a one-letter name that says nothing about what it holds. Each gun-unlock branch in Start declares its own throwaway local just to hold the z value 23. Update keeps a local flag that is only ever true and compares GameOver.active against it. The BulletText lookup uses an untyped GetComponent call with a cast. Please clean this up so the intent is obvious at a glance. Gameplay must not change at all.

This class has built up several small readability problems, and I want to clear them up without touching behaviour. The private GameObject field `m` gets the object tagged "Scripts" in Start. Nothing about its name says what it holds. I'll rename it `scriptsObject`. It is private, so the rename should stay inside this class, but I still need to search the rest of the file for any other reads of `m` and update them too.

In Start, the FreeGunRegular branch and the three weapon-purchase branches (playerCollider2, playerCollider3, playerCollider4) each declare an int `FreeGunFindPlayer = 23`. Each then uses it once to set `position.z`. The local adds a line per branch and no meaning. Its name suggests it finds something, but it is only a coordinate. A shared class-level constant would remove the duplication. But the first branch already has a comment saying z is changed to 23, and writing the literal keeps the value right next to that explanation. So I'll use the literal directly. The assignment goes from an int to a float either way, so the stored value stays exactly 23. x and y still keep the values copied from the transform.

In Update, `returnValue` is declared true, never reassigned, and used only in `GameOver.active == returnValue`. For a bool, comparing against a constant true is the same as testing the value itself. So `if (GameOver.active)` behaves identically, and the local can go. I am deliberately not switching from the legacy `active` property to activeSelf or activeInHierarchy here. The comment above the check says it means the self-active flag, and changing that API is a separate decision from this cleanup.

The BulletText line calls `GetComponent(typeof(UnityEngine.UI.Text))` and casts the result. The generic `GetComponent<UnityEngine.UI.Text>()` returns the same component with the type checked at compile time and no cast. As far as I know, if the object has no Text component, both forms give null. The failure path is the same whether it is BulletText missing from the scene, which throws as the comment says, or the component missing. So the per-frame behaviour is unchanged.

I'll leave the string-building through `Boo.Lang.Runtime.RuntimeServices.op_Addition` alone. Replacing it with ToString or interpolation is reasonable, but it changes a dependency. That belongs in its own change, after checking whether anything else in the project still needs that runtime. The repeated Find calls for "Player" and the per-frame lookups also stay as they are, since caching them would change timing and null-handling behaviour.

No other files should need to change. A test, probably a play-mode test, should pin down the following. With each PlayerPrefs unlock flag set, Start moves the relevant player object's z to 23 and leaves x and y as they were. The bullet text shows "24" after Start. The game-over block runs only while the GameOver object is self-active. `scriptsObject` is populated with the object tagged "Scripts". Those checks should pass the same before and after.